Connecting through an HTTP proxy fails in three situations. With a proxy set, the client socket is created for the target host's address family instead of the proxy's, so an IPv6 target behind an IPv4-only proxy (or the reverse) cannot connect. Authenticating proxies reject our CONNECT request because the Proxy-Authorization value is a bare Base64 string with no "Basic" scheme. Proxies that answer with HTTP/1.0 or a reason phrase other than "Connection established" are treated as failures even though they return 200. All three should work.

The constructor picks the TcpClient family from GetAddressFamily(serverInfo.SubHost) and uses that same addressType in the proxy branch. The socket's first connection goes to the proxy, though, so the family has to follow the proxy host. I'll call GetAddressFamily(proxyServerInfo.Host) inside the proxy branch and leave addressType for the direct path. The existing comment admits the mismatch, so it needs rewriting too. An unknown result, from an empty host or a failed lookup, should still fall back to the default client, because only InterNetworkV6 picks the IPv6 constructor.

For authentication, proxyAuthorization is Convert.ToBase64String of userPwd with nothing in front. RFC 7617 wants "Basic " before the credentials, and strict proxies reply 407 without it. Adding the prefix is the whole fix. I'm leaving Encoding.Default alone. It is a separate concern and the comment already notes its code-page dependence.

The success check looks for the exact substring "HTTP/1.1 200 Connection established". I'll parse the status line instead: split on spaces into at most three parts, require the first to start with "HTTP/1." and the second to equal "200". That accepts HTTP/1.0 and any reason phrase, and it still rejects 407 or 502. One thing to check is that result begins with the status line. If leading whitespace or a partial read can come before it, StartsWith would fail, so I should look at how result is read. A response of just "HTTP/1.1 200" with no reason phrase gives two parts and passes, which is correct.

Tests should cover: IPv6 proxy with IPv4 target and the reverse, a CONNECT header carrying "Basic <base64>", acceptance of "HTTP/1.0 200 OK" and "HTTP/1.1 200", and rejection of "HTTP/1.1 407 ...".